There is currently no way to open a replay of a hand. Callers need to hand over a hand and the player to show on the preferred seat, and get a view model that opens at the first step. It should be drawn with the table look picked for the hand's room, and stepping through states should work even when nothing listens for state changes.

ReplayerHandViewModel has properties such as Hand, NicknameOnPrefferedSeat, ReplayerProfile and the chip and marker widths, but nothing fills them from a hand in one step. The new ReplayerViewModel constructor is meant to build the current hand as a new ReplayerHandViewModel from a hand and a nickname, so this class needs a matching constructor. That constructor stores the hand and nickname and takes the profile from ReplayerProfile.GetForRoom(hand.Room), which falls back to the first available profile. It copies TableSize, builds HandStates through ReplayerHandStatesBuilder using the hero and opponent card settings from ConfigReplayer, initialises the commands and shows HandStates[0] with SetHandState(..., false). The table image only loads if TableImagePath exists on disk, so a missing table.png leaves the image empty and does not throw.

Because SetHandState now runs inside the constructor, it can run before anything subscribes to HandStateChanged. Calling the event directly would then throw a NullReferenceException. I am switching to HandStateChanged?.Invoke. A test should check that a freshly built model sits at the first state with no subscribers attached, and that it falls back to the default profile for a room that is not configured. It should also cover a hand that yields no states, because HandStates[0] would then fail. I still need to check what the builder returns for that case.